The import tests repeat the same lines in every case. Each one runs the import, asserts that the last message reads "Import and indexing completed at …!", and then reads back the stored addresses. The AddressBase Plus and Premium tests also exist as near-identical pairs that differ only in the Royal Mail format option and the expected rows. This duplication makes the suite harder to read and easy to let drift when a check changes. I want each test to state only its setup and its expected rows, without losing any assertion that is made today.

Right now every import test in ImportTests follows the same three steps. It calls ImportCsv with the form, Sample(name) and any extra modal handlers, and keeps the returned List(Of String) of messages. It then asserts that messages.Last() matches "^Import and indexing completed at .*!$". Finally it compares Addresses() with a literal array. Only the form setup and the expected rows differ between tests. The AddressBase tests make this worse: ImportsAddressBasePlusCsvInNlpgFormat and ImportsAddressBasePlusCsvInRoyalMailFormat are identical apart from Options(False) versus Options(True) and their expected arrays, and the same is true of the two Premium tests.

I plan to add a private shared helper that takes the form, a sample name and a ParamArray of Func(Of Form, Boolean). It calls ImportCsv(form, Sample(name), more), asserts the completion message, and returns Addresses(). Each test then becomes a single Assert.Equal(expected, helper(...)). The completion check still runs on every path because it lives inside the helper. I considered having the helper return the messages as well, but no test does anything with them except check the last one, so returning the addresses is the more useful choice.

For the paired tests, I will turn each pair into a Theory with InlineData. One Boolean selects the Royal Mail format and a ParamArray of String holds the expected rows. The NLPG-format cases expect two rows and the Royal Mail cases expect one, so a ParamArray lets each InlineData list its rows directly without building an array. I need to confirm that xUnit binds trailing InlineData arguments to a VB ParamArray parameter. It does treat the final params-style array that way, but I should check it on the first run. The row strings must be copied exactly as they are, including the leading space in " 500" and " 601" and the empty fields. The setup lines (optAddBase, cboAB_Type, and cboAB_FileType for Plus only) stay the same per theory.

In the NLPG73 test, the inline lambda passed to Options makes the call hard to read once it is nested inside Assert.Equal. I will pull it out into a local Action(Of frmImportOptions) that ticks chkState4 and chkLS6, and pass that to Options(False, True, …). The assertions after the import, on the leftover tmpInput tables and on the INI values LPILogStatus and StreetState, must still run after the import. Because the helper is called as an argument to the first Assert.Equal, the import happens before those later checks, so the order is preserved. In the AddressPoint NTF test, the Found("12 SOUTH") check likewise follows the import.

The GML theory currently passes Definition(name & ".xml") as the extra handler and builds the file name from name & ".gml". The helper's sample-name parameter takes that concatenated string directly, so the call works unchanged. The AddressLayer2 and AddressPoint CSV tests pass no extra handlers, and the ParamArray accepts that. Options and Definition presumably return Func(Of Form, Boolean) arrays, since ImportCsv already accepts them in the same position, but I should confirm that the types line up after the change.

The tests still have to cover the same things as before: the completion message for every import, the exact stored rows for each sample under each format option, and the extra INI and temp-table assertions for NLPG73. The refactor should not change any observable expectation. It only changes how many places state each expectation.